The cube vertex offset code in the map renderer casts `_uiTileSize` to float by hand before scaling, in two places. The cast is noise. The offset expressions should read cleanly and give exactly the same vertex positions as they do now.

Both the per-cube loop and the later single-cube path compute `offset` the same way. They build a `Vector3` from `usXOn`, `usYOn` and `usZOn`, multiply it by `(float)_uiTileSize`, then by `0.0625f`. The name suggests `_uiTileSize` is probably an unsigned integer, so I still need to check its declaration. If it is, C# already converts it to float implicitly when it meets the `Vector3 * float` operator. That makes the explicit cast redundant. Dropping it leaves the operator choice, the order of evaluation and the result unchanged. Any precision loss for very large tile sizes is the same either way.

I am dropping the cast rather than storing the tile size as a float field, because it is probably used elsewhere as an integer. Both offset sites should change together so they stay consistent. A test should pin that cube vertices for a given tile size and coordinates come out identical to the current output.